Several list screens crash when a user clicks edit, double-clicks, or clicks empty space while the list is empty or nothing is selected. Those actions should quietly do nothing in that case, so an empty list or a stray click never brings down the form.

In the roles screen, three handlers read list_data.SelectedValue and call ToString on it: link_edit_LinkClicked, list_usersroles_DoubleClick and list_usersroles_MouseClick. SelectedValue is null when the list is empty or nothing is selected, so ToString throws. Clicking below the last item can probably also leave it null. The edit and double-click paths would then fail before opening Fr_Role_Add. I'll put a null check at the top of each handler and return early. I won't fall back to the stored indexvalue, because the edit paths deliberately read SelectedValue, and a stale value could open the wrong role.

The same pattern repeats in the users, machines, sites and packages screens, including the printer, machine and site assignment links. All of them get the same early return, and any comments that only describe the crash can go. A test should click edit, double-click and single-click an empty list, and check that no exception is raised, no child form opens and indexvalue stays as it was.